The model and animation import actions do not work because the app cannot obtain the bundle path as an NSString to find the AssetImporter tool beside the app bundle. Both actions should locate the importer next to the app and run it reliably.

Both import handlers read NSBundle.MainBundle.BundlePath and apply "as NSString" so they can call DeleteLastPathComponent and build the path to the AssetImporter tool beside the app bundle. BundlePath is probably a plain .NET string. The as operator only does reference conversions and ignores the user-defined string-to-NSString conversion, so this cannot work: the compiler rejects it, or path comes out null and DeleteLastPathComponent throws before Run is reached. Either way, neither the model nor the animation import gets going.

I plan to wrap the string explicitly with new NSString(...) in both the model and animation handlers. That gives a real NSString instance and keeps the existing DeleteLastPathComponent logic and the "/AssetImporter" suffix as they are. Other handlers that use the same pattern still need a look. A test should check that for a bundle path like "/Apps/AssetImport.app", the importer path becomes "/Apps/AssetImporter".